The HUD's Wipers button does nothing when pressed, because nothing raises the wipers switch event, so the locomotive's wipers can never be turned on. Pressing it should toggle the wipers. The HUD also needs the turntable's button and the fade screen from the new map additions.

The HUD scene builder makes dashboard.WipersButton with a null action. The comment beside it says why: HUDEvents has listeners on OnWipersSwitch but nothing in the game raises that event. So the button is wired to nothing, and the wipers behaviour on the player's loco, LocoWipers with its animator, is never reached. The fix I want is a raiser method on HUDEvents, WipersSwitch, which fires OnWipersSwitch when it has subscribers. The button then calls HUDEvents.Instance.WipersSwitch(). This matches how the lights go through HUDEvents, so listeners stay decoupled from the button. The stale comment goes, and the HUDEvents doc note that lists unraised events needs WipersSwitch taken out of it.

Separately, the map's extra railway pieces need HUD elements: the turntable panel and the fade screen. I call MapExtraRails.BuildHud(root) after the tutorial markers and before the HUD is activated. A test should check that pressing Wipers invokes OnWipersSwitch exactly once. It should also check that a press with no subscribers does not throw.